The boss's FireGun and FireMissile phases track their end conditions in locals named `flg` and `flg2`. The names say nothing about what they mean, and in the missile phase the flag is also forced true on idle frames. Please give these booleans names that state their role so the phase-ending logic reads correctly. Game behaviour must not change.

In the FireGun case, `flg` becomes true when at least one live gun passes its `Random.Get(0, 40) == 0` roll and fires. The phase moves to Wait when `statusCounter.IsFinish` is true or when no gun fired this frame. So `flg` really means "any gun fired", and I'll name it `anyGunFired`. In FireMissile, `flg2` is set true either when a launcher's `Fire()` returns true on a `frame % 10 == 0` frame, or unconditionally on every other frame. It is not "a missile fired". It is whether the phase should keep going, so `keepMissilePhase` fits better than a fire-oriented name. The existing comment refers to `flg2` by name, so I'll update it with the variable. I'm not touching any logic: same loops, same `break` on the first successful launcher, same Wait transition with `Random.Get(10, 30)`.

This is part of a wider naming cleanup. The stage view crystal classes have a misleading `colorA` local in their ToLift step that should become `step`. Because only locals change, nothing outside the method depends on these names, and although the two cases live in separate switch sections, those sections share one scope, so the two new names are kept distinct. No test needs to change. If one exists, it should only confirm that phase transitions stay identical under a seeded `Random`.